When the font options form saves, and when the defaults are built, each colour channel is turned into text and then parsed back to an int. This round trip adds nothing: a byte channel already widens to int. It only makes the code noisier and harder to read. The stored R, G and B values should be taken straight from the colour channels, and the saved numbers must stay exactly the same.

In the save path of this form, each of TxtboxColorR/G/B and TxtColorR/G/B is set with int.Parse of pnlTxtboxFontColor.BackColor.R.ToString() or pnlTxtFontColor.BackColor's channel. The helper in the BLL that builds default font settings does the same with Int32.Parse on defaultTxtColor and defaultCtColor. A Color channel is a byte in the range 0..255. Its ToString is invariant digits, so parsing it back always gives the same value an implicit widening would give. No culture or format edge case can change the result, and nothing can throw. That is why I can assign the byte channel directly without a cast. The config fields are probably int, going by the parse calls that feed them.

I'll make the same change in both places so the form and the defaults read the same way. In the defaults helper I'll also reword the comment so it says the byte widens to int, and drop the mention of the parse round trip. The surrounding assignments to font, size, style and AutoMatchFont stay as they are. A test should save a known panel colour and assert the stored R, G and B match its channels, including the 0 and 255 ends. It should also check that the defaults still come out as 255, 0, 0 for the red text-box group and that the second group is filled from defaultCtColor.